The status-applying branch of this effect is hard to read. It uses a numbered temporary, `statusComponent1`, which is then copied into a second variable, `statusComponent2`, and the pattern-match variable has the vague name `data`. I want it tidied to one clearly named variable. Behaviour must not change at all: the same target resolution, the same null skip, and the same source fallback.

Right now the else branch declares `statusComponent1` as null and then assigns it in one of two ways. A target whose Object is an IDamageReceiver gets its actor's Status. Any other target gets the nearest StatusComponent found through GetComponentInParent. After that, the code copies `statusComponent1` into `statusComponent2` and uses only the copy. The copy adds nothing, because the first variable is never touched again. The name `data` also hides the fact that the matched object is a damage receiver.

I'll collapse both variables into a single `statusComponent` and rename the pattern variable to `damageReceiver`. This is purely a rename and a merge. The null check still returns early when there is no component, and ApplyStatus still receives `this.Source ?? (object) this` together with the target. Both variables are local, so nothing outside this method needs to change.

A test would confirm three things. A damage receiver target puts the status on its actor. A plain GameObject target with a parent StatusComponent gets it too. A target with no status component causes no call and no error.